Three things go wrong in the labelling tool. First, the line, vehicle type, light type, active and colour choices that get written to the export can disagree with what the dropdowns show when a session starts. This happens in particular after those keys were used before Escape and the job was set up again, so light rows come out with the wrong tags. Second, right-clicking to shift a vehicle on a later frame can disturb other vehicles or add extra ones. Third, re-showing a light does not bring back its number label. All three should behave correctly and be covered by tests.

The tag indices (lineDIndex, vehicleTypeDIndex, lightTypeDIndex, activeDIndex, colorDIndex) are static, so they survive from whatever was selected earlier. When DropdownLists() rebuilds the dropdowns at startup, nothing re-syncs those indices to the values now displayed. The simplest honest fix is to copy each dropdown's value into its index right after DropdownLists(). Resetting the indices to zero instead would only be correct if the dropdowns always start at zero, which I shouldn't assume. To pin this down, the existing hold-K test first presses J and H, then Escape, and then asserts that the export row still contains ",activeON,other,". The colour test gains an H press, so its expected row changes to activeOFF, along with updated box coordinates that I need to recheck against the actual output.

In the shift handling, the loop over currentCounter.shiftPos either overwrites shiftPos[i] with mousePos or appends mousePos. Neither branch stops after acting. The overwrite can run again for later entries, and the append grows the list it is iterating, which probably explains extra vehicles and odd positions. Adding a break after moveBoxs() in both branches makes one right-click touch exactly one entry. The test builds V1 and V2 across frames, moves to the next frame, and shifts with a right-click at 750,400. It expects V2 at 750,400 and no V3. Then it presses R twice and shifts V1, checking that V1, L1 and LN1 land where expected and that V2 has not moved.

When a light's box is re-activated around line 1393, only the L box is restored, and the LN number text is never recreated. I'll build that label the same way as elsewhere: coloured from numbers[colorID], placed with moveNumber, and named "LN" plus the index. The colour test then asserts that LN1 is shown after clicking Light.